The app's tab view models still log through the old archive-keeping logger client in MELVILIA.AIS.Logger.Clients, which the app is moving away from along with its other MELVILIA.AIS libraries. The code that starts deleting files from registration cards should log through the shared SolteTia logger instead. The log output must not change: the same record header, the "start of deletion" line with the number of selected cases, the parameter summary, and the exception text on setup failures.

Right now this view model imports MELVILIA.AIS.Logger.Clients and calls ArchiveKeepengLogger.WriteHeaderForNewRecord and ArchiveKeepengLogger.Write as static methods. It does this when it sets up the BackgroundWorker for DeleteFilesFromRcThread, and again in the catch block. In SolteTia.Loggers the same logger is reached through a singleton, ArchiveKeepengLogger.Instance. So I swap the using directive and go through Instance at every call site. The method names and the message strings stay exactly as they are, so the log looks the same. I'm not adding a local wrapper or static shim to keep the old call form. The other tab view models are making the same switch to Instance, and keeping the call form the same everywhere is better than hiding it behind an adapter.

The catch block only covers setup. Exceptions thrown inside DoWork never reach it, so the logging inside DeleteFilesFromRcThread has to move to Instance as well. That method lives in the sibling file, which is changing at the same time. I still need to check that Instance is ready before the first call and that it is safe to use from the worker thread. A test should confirm that starting a deletion writes a header and then the parameter block, including the save path only when saveFiles is true. It should also confirm that a setup exception is both logged and shown through DialogFactory.ShowError.